The antispam business rule's Severity property defaults to FiltrationSeverity.Medium. The default should be Standard instead, so that new or reset antispam configurations start at the intended standard filtering level. The class documentation still names Medium as the example default and should name Standard.

Right now the Severity property, which is tied to the SPAM_RATE_LIMIT dynamic option, declares its DefaultPropertyValue as FiltrationSeverity.Medium. The backing fields all start at their CLR defaults, and the summary comment says that defaults "such as Medium severity" come from the property attributes. I change the attribute value to FiltrationSeverity.Standard and update that comment to say Standard. I leave the field initialisation alone, because the comment already explains that defaults come from the attributes and not from the fields. The statistics settings are getting their None defaults replaced with concrete values at the same time, so this change fits a broader move toward sensible defaults.

I still need to check that the FiltrationSeverity enum actually has a Standard member, and how it relates to Medium. If Medium is being dropped or renamed, I also need to find every other reference to it, including serialized configurations and upgrade paths. A test should confirm that a freshly created rule reports Standard for Severity when nothing else has been set.